The invoice-number check in the delivery OCR flow reuses a variable called `op` for both the expected and the recognized number. The name says nothing, so the normalization is hard to follow. Give it a name that says it holds a numeric invoice number, with no change in behavior.

Right now `op` is first set to the int parsed from the first field of the first indexed record, and it feeds `dNotaAtual`. Later the same variable is overwritten with the parsed OCR value `nota` before it is turned back into a string. The comments explain the int round-trip that strips leading zeros, but `op` reads like an operation or an option, not an invoice number. I'm renaming it to `cNumeroNota` so both uses clearly hold the numeric invoice number. I'm keeping the single reused variable rather than splitting it into two. Splitting would be a bigger edit, and this is meant as a pure rename.

Nothing else has to change. Both uses sit in this method, the variable is local, and `dNotaAtual` and `nota` get the same values as before. Any existing test of the matching still applies, for example that "000123" and "00123" compare equal. It's worth running the null-on-unparseable path again to confirm nothing moved.